The level tests carry leftover debugging. The win-and-unlock test prints the engine's whole object tree and every recorded engine error to the test output on each run, even when it passes. That clutters the test logs. It also keeps a dependency on an xunit output interface that nothing else in the class needs. The test should run quietly and check only the outcome.

Right now LevelTests takes an ITestOutputHelper through its constructor and stores it. That is the only reason it imports Xunit.Abstractions. A private Dump method writes EngineHost.Tree() and each string in EngineHost.errors to that output. ClearingTheBoardWinsTheLevelAndOpensTheNext calls Dump after its three-second wait and before it reads the stage record. This was probably added while chasing a failure. The test's assertions on the stage 6 record, the score against scoreStar[0], and lv being 3 don't depend on it. So each passing run just dumps the scene tree into the output.

I'll take out the call, the Dump method, the output field, the constructor, and the now-unused using. I won't leave Dump behind as an unused helper. Once the constructor is gone, xunit builds the class without the injected helper, so no other test in this file is affected. The other parts of the test stay exactly as they are: the board clear, the win panel check, and the wait. There's nothing new to test. The test should keep passing with the same assertions and no extra output.